When an entity has no Tamanho (size), the grade in this path is built by calling ToString on a null value. It throws before the try block, so the error escapes the usual DomainException wrapping. A missing size should instead give an empty grade, matching the save path.

Today the method reads Tamanho into a nullable Int16, then reads the property again and calls ToString on the boxed object to get grade. When the property is null, that call throws a NullReferenceException. This happens before the try block starts, so the caller gets a raw exception and not the DomainException the rest of the method produces. The save path already builds grade from the size's text form, so the two paths disagree on entities with no size.

The fix is to build grade from the Tamanho local already held as Int16?. ToString on a null nullable value returns an empty string and does not throw, and a present size gives the same digits as before. I keep the read outside the try block and update the comment to match. A test should cover an entity with Tamanho null and check that no exception escapes at this point and that grade comes out empty. It should also check that a non-null size still gives its numeric text.